The Carousel component carries a few small readability blemishes that make it harder to read than it should be. In three places where the "Scroller" object is looked up, the statement ends with a stray doubled semicolon. In the per-item layout loop, each carousel entry is held in a local called `temp`, which says nothing about what it is. I would like this tidied up: no stray empty statements, and a local name that reads as a carousel position. Behaviour must stay exactly the same, since this is purely a cleanup before further work on the carousel.

Right now, in three methods, the code checks whether `canvas` is null and, if so, assigns `GameObject.Find("Scroller")`, and each of those lines is followed by an extra semicolon. That second semicolon is an empty statement. The compiler accepts it and it does nothing, but it looks like a typo and may make a reader wonder whether something was dropped. In the layout loop, the code takes `items[i]` into a local named `temp`. It then uses that local to scale the button, zero out scales below 0.2, call `SetAsLastSibling` on the current index, and reposition the button horizontally while keeping its y.

Neither issue is a bug. Both just cost attention. I am renaming the local to `slot` because each element is a position in the carousel. I thought about renaming the `item` type itself or indexing `items[i]` directly everywhere, but either would touch more code and possibly other files. A local rename stays confined to this loop.

The rename has to be consistent across every use inside the `Mathf.Abs(i - currentIndex) < 2` branch: the scale assignment, the threshold check and reset, the sibling reordering, and the position write that also reads `.position.y`. I will check the else branch too, to confirm it does not reference the old name. `item` appears to be a reference type holding a `button`, so writing through the local modifies the real transform either way, and renaming changes nothing there.

No tests should change. Any existing play-mode check on carousel scaling and positioning should pass unchanged. A clean compile is the main thing to confirm.